Several paragraph, character and line flags do not survive from reading to output. A right-aligned paragraph picks up a border and a boxed one loses its box. A character border from `\chbrdr` is dropped. Header and footer lines of the first-page, left and right kinds are not treated as header or footer text. Writing to DOCX and painting should reflect exactly what the RTF and DOCX readers set.

Some bit masks here no longer agree with the values the readers store. PARA_BOX is 2, and RTF_ALIGN_RIGHT is also 2 elsewhere, so any right-aligned paragraph tests as boxed. That is why the test insists the "Right" paragraph carries no w:pBdr. I am giving PARA_BOX the value 240, which is probably the four side-border bits together, so a box means borders on all sides. ELFX_BORDER is 4194304 while CFM_BORDER is moving to 8192. I am matching it to 8192 so the character border the reader records is the one the painter and the DOCX writer look for.

The header and footer masks need the most care. SetHdrFtrLineFlags stops setting the single LFLAG_HDR_FTR and instead ORs in one tagLFlag value per kind: header, first, right and left, then the same four for footers. IsHdrFtrLine will test LFLAG_HDRS_FTRS. So that mask, 284983296, and LFLAG_HDRS, 273940480, must be the unions of those per-kind bits, and I still need to confirm that against tagLFlag. I am leaving LFLAG_HDR_FTR at 786432 for now. Any remaining users of LFLAG_HDR_FTR or LFLAG_HDRS probably need a look so they don't miss the new kinds. A test should pin down several things in the saved DOCX: no border on the right-aligned paragraph, thick borders on all four sides for `\box\brdrth`, and the `\chbrdr` character border surviving a DOCX round trip.